The headless Avalonia test session has no file picker. Because of that, tests cannot cover any flow that opens a file dialog. The receipt OCR test has to slip its PDF into the archive through the document service, and it never exercises importing a receipt from the journal tab and assigning it to a booking. The tests should be able to drive the real picker path, the way a user does.

Today HeadlessProgram.BuildAvaloniaApp configures the app with UseSkia and UseHeadless with headless drawing turned off, and does nothing more. The headless platform brings no storage provider implementation of its own. So any window's file picker is missing, and the archive view's GetStorageProvider throws "Die Dateiauswahl ist nicht verfügbar." For that reason the OCR test imported the receipt through DocumentService instead of through the UI.

Avalonia already ships a managed, control-based dialog implementation. Chaining UseManagedSystemDialogs onto the builder gives every window in the shared session a working picker without a test-only fake, which also needs the Avalonia.Dialogs using. I would not stub the storage provider per window: the managed dialog is real UI that a test can drive through its internal view models. I'll note the reason in the class summary. The session is shared by all Avalonia tests, so I should probably check that the other tests don't rely on pickers being absent. The updated OCR test should pin down the full path: pick the PDF on the journal tab, then confirm it is archived and assigned to the selected booking, and that OCR reads the date and gross amount into a draft.